The team dashboard's sections now load into the team central view, but the command that refreshes the show/hide section menu still targets a separate dashboard control. So the team central context menu never lists the sections. The refresh should act on the view that actually holds them.

Right now the handler asks the IDE for the ITeamDashboardUIProvider service. If the service exists, it calls GetTeamDashboardView, holds the result as a TeamDashboardUserControl, and calls UpdateShowHideMenuItems on it. The sections no longer live there, so this refreshes a menu over nothing. The provider contract now returns the team central view, and TeamArtifactPackage answers GetTeamDashboardView with GetTeamCentralView. That call creates the tool window if it isn't open yet. I could switch this handler to look up ITeamCentralPackage instead, but staying on the dashboard provider keeps the delete-section handler and this one on the same path. So I only retype the local as TeamCentralUserControl and add the teamcentral.view using. The null-provider guard stays as it is.

The team central view has to offer UpdateShowHideMenuItems and DeleteSection itself. The delete handler changes the same way. SectionVisible should raise a property-changed notification, so the views notice when a menu click flips it. A test should check three things. After results load, the context menu lists each section by name, checked while it is shown. Toggling an entry flips SectionVisible. Deleting a section the view doesn't show returns false and leaves the menu as it was.